The statement parsers and the Help menu's remote-support item depend on small shared helpers that the common module does not provide. A new parsing test table drives those routines directly, so the helpers need to exist and behave predictably.

The helpers needed are:
- pick the date token from a statement line, with a stricter day-then-month version for Ålandsbanken lines;
- keep only the digits of a text;
- drop leading zeros;
- tell whether a text is shaped like a date;
- start the remote-support client, or open its download page when the client is not installed.

The shared module currently ends just after its existing routines, including fe_etunollatpois. Parsing code probably calls helpers for date tokens, digit stripping and date-shape checks that are not defined there. The frmMDI menu handlers are also moving to the ResultGrid name, and the new case table calls parser routines by name through CallByName. Any gap in these helpers therefore shows up as a broken build or a failing case. I would rather keep the helpers in one place than repeat the regexes inside each parser.

The general date helper takes the first four-digit run that has a space on both sides, using lookbehind and lookahead. It leaves the ddmm-or-mmdd question to the caller. One edge case: a token at the very start of a line, with no leading space, is not found, so the documented example starts with a space. The Ålandsbanken version accepts only day 01–31 followed by month 01–12, so a token like 1234 is skipped in favour of a later valid one. It does not check month lengths, so 3102 still passes.

Digit stripping is a single regex replace. The zero-stripping helper just delegates to fe_etunollatpois so there is only one implementation. The date-shape check trims first, then accepts d.m., d.m.yy, d.m.yyyy or yyyy-mm-dd. It is a shape check only and does no range validation. The remote-support routine looks for sremo.exe under Application.StartupPath and starts it if present; otherwise it opens the support page.

Tests should pin down the documented examples:
- " 0503 0503 PALKKA 100,00" gives "0503";
- a line with no token gives "";
- the Ålandsbanken variant skips impossible dates;
- "FI12 3456-7" gives "1234567";
- the date-shape check gives both positive and negative results.

The case-table test then covers the helpers indirectly through the parsers.